On startup the loading screen switches to the storage scene before the game idea has finished showing. Once the advice is hidden, the storage UI (储物界面) is already up while gameIdea is still displayed. The storage scene should load only after the idea has had its full delay.

Right now ShowGameIdea in LoadingScene calls SceneManager.LoadScene(1) as soon as the coroutine starts. It then waits 1.0 seconds and deactivates gameIdea. So the storage scene is already there during the whole idea phase, and the "loading" screen does not really gate anything. The fix is to move the LoadScene call after the wait and after hiding gameIdea, so the order becomes: advice hidden, idea shown for a second, idea hidden, scene loaded. I'm keeping the existing coroutine rather than adding a second one. The comment should say the new order.

The job test needs a new name and new assertions. While gameIdea is showing, 储物界面 must be absent. After the final 0.2 step, the loading scene must be gone and 储物界面 present. Since the storage scene now loads later, I'm also guarding ItemController.AddItemToStorage so that a null infoList doesn't get an Add. A storage test covers that by passing null.